Nothing tests the full receive that the data-sync screen runs (ReceberDados, a full receive). We cover sending a finished sale into the ERP, but not the other direction: that a receive brings the ERP's products, with price and tax data, its PDV operators and its sale payment forms into the point of sale. The receive reads back-office views and also reloads the company settings the program keeps in memory, so it can break quietly. I want a test that pins down what a full receive stores, and tests that do not leak state into each other.

The sync tests already have a reset step. It copies the saved copy of the PDV database back over `PdvFixture.Database` and then drops the copy. That restores the tables, but a receive does more than write rows. It also reloads the company's preferences and default price table into `AppConfig.Ambiente`. After a test that receives, that in-memory state reflects the test's seeded data, while the database has already been rolled back. So the reset should call `AtualizarEmpresaPreferences` and `AtualizarTabelaPrecoPadrao` once the restore is done. Putting this in the reset, not in the receive test, covers every test whatever order they run in.

The new test seeds the smallest ERP data a full receive needs. That is the user, the company's default address, and its `TabelaPrecoPadrao` parameter pointing at table 1. Next comes salesperson 1 tied to user 1, who is the default salesperson of register 1, which is a PDV register. Then a treasury, a supervisor, and a cash payment method with two forms: 7 with `Venda` = 1 and 8 with `Venda` = 0. Last is a product whose packaging has a unit, a tax rule (CFOP 5102, ICMS CST 102) and a price of 9.90 in table 1, which is linked to the company. I then sign in with `Terminal.Entrar()` and call `Sync(new ReceiveData()).ReceberTudo(false)`, the same call the screen makes.

Products, operators and supervisors come through the back-office views `VwCad_ProdutoPDV`, `VwCad_OperadorPDV` and `VwCad_SupervisorPDV`. The test database only has them if the updater creates them. So those mappings need to name their SQL resource, and `CreateViews` needs to also run the `View.*.sql` scripts the assembly carries that no mapping names. Without that the receive probably fails on a missing view, so it has to land together with this test.

Some rows may already exist in the back office. The fixture may seed user 1 or register 1 (I still need to check), and the back-office side may not be reset the way the PDV side is. So I insert the user with `INSERT IGNORE`. The register uses `ON DUPLICATE KEY UPDATE cVendedorPadrao = 1`, so an existing row still gets its default salesperson. For the same reason the send test's register insert becomes `INSERT IGNORE`. Otherwise that test would hit a duplicate key when it runs after the receive test.

The assertions read the PDV tables as the receive left them, using `GROUP_CONCAT` so extra or missing rows show up.
- `TbCad_Produto` must hold exactly one row, "21 FEIJAO 1KG 7890000000024 UN 9.9000 5102 102". This checks that the key is the packaging, that the EAN and unit come from the packaging and the price from the company's table, and that the CFOP and CST come from the tax rule.
- `TbCad_Operador` must be "1 OPERADOR 1 1 1". That joins the user to salesperson, register and treasury.
- `TbCad_FinanceiroFormaPagamento` must be "7 A VISTA 1" only. This shows that the purchase-only form 8 is filtered out, which is the main reason to seed two forms.

I could assert through model objects instead. But checking the stored rows pins down what the rest of the PDV will actually read.